The xpub address loading code holds its result in a local variable misspelled as "adddresses". It is a small readability wart in a method others read and search. It should be spelled correctly, with the behaviour of loading and filtering derived addresses unchanged.

The xpub branch clears DbPublicKeyEntry and awaits evneRenWebAppService.LoadXpubAddresses(dbPublicKeyEntry). It then drops the result if XpubDbPublicKeyEntry has since changed to a newer entry. Otherwise it builds XpubAddresses from the derived assets whose CoinCount is greater than zero and clears ErrorMessage. The result sits in a local named "adddresses" with three d's. It is harmless, but it trips anyone grepping for "addresses" and looks careless next to the nearby cleanups of vague names. I am also renaming other locals and parameters in those cleanups, such as key to connection and p to tokenSource.

The fix is purely a local rename in two places: the declaration and its one use in the Where filter. The variable is local, so nothing outside the method depends on it. The stale-response guard, the CoinCount > 0 filter and the order of assignments all stay exactly as they are. No test needs to change. If an existing test covers xpub loading, it should still show that empty addresses are excluded and that a superseded load does not overwrite XpubAddresses.